A coop quick-match over Photon now gets through the lobby. Once both players are ready and the network game loads, floor stream generation still assumes the old real-time network. It then looks for a PRIMARY connection that does not exist, and the game cannot begin. Generation should work in that case too.

Right now, whenever net.isSelectNetwork is true, FloorNetStreamGeneration seeds _random from the cpuTime of the connection whose role is PRIMARY. It finds that connection with First, which throws if there is none. The old comment says this throws when no PRIMARY exists. In a Photon coop game, net.connects probably holds no such entry, because the selection flag is set but the old real-time network is not active. So the seed lookup fails and the floors never finish loading. I'll also require net.isActivatedNetwork, so the seeding runs only under the old real-time network, and update the comment to match. I'm choosing this over swapping First for FirstOrDefault with a fallback seed: that fallback would give peers seeds that differ silently instead of skipping a path that does not apply here.

What I still need to check is how the Photon path seeds the generator, or whether it runs unseeded on both peers. The chunk sequences only match if the peers share a seed. The test should cover the full flow. It joins a partner, both sides mark ready, and the GameScreen loads paused with the local side's isLoadedChunk set. After the partner reports loaded, timeScale returns to 1 without any exception, and every Persona carries a PersonaNetworkProxy.